Three entries in the commercial report screen print an empty report. These are the sortimento sales analysis, the contribution analysis under code 39026, and the stock statistics of products by months. Each one passes only the filter text, so the layout has no title and no rows. Users need the analyses to show net sales, meaning sales less finalised returns. The sortimento analysis should list them per product and compare a second period when one is given. The contribution analysis should list them per department. The stock report should list each product's sales over the calendar months of the period, honouring the screen's "with/without sales" options.

Today these switch cases build the filter description, call `SetarParametro("Filtros", …)` and then break. Nothing registers a data source, no title is set, and the report class is never told which layout to load. The other sales cases work differently: they fetch a list and hand it to a `VendaRpt` method. That is the gap. The report class now has `VendasAnalise(List<VendaAnaliseDoisPeriodos>)`, which registers the list and loads `rptVendaAnalise_A4.frx` from disk or from resources. The stock case probably needs a matching `ListagemEstatisticaEstoqueProdutosXMeses` method, and I still need to check it is in place. I also need to confirm that `TheReport` is a `VendaRpt` for all three codes, because I cast it.

Sortimento and contribution differ only in grouping and in the DAL calls, so I'll write one `ListarAnalise(bool sortimento)` helper rather than two copies. It builds a list of periods. Period 1 is always included. Period 2 is added only for sortimento, and only when both `FiltroDataInicialP2` and `FiltroDataFinalP2` have values; one end alone is ignored. Each end date gets `AddDays(1)` so the whole last day is counted, as elsewhere in this file. For every period I concatenate the sale lines with sign +1 and the return lines with sign −1. They come from `AnaliseSortimento`/`AnaliseSortimentoDevolucao` or `AnaliseContribuicao`/`AnaliseContribuicaoDevolucao`. Then I group by product id or department id and sum signed totals and quantities separately for P1 and P2. I prefer this to a single combined SQL query because the existing DAL methods already apply the filters. It also keeps the netting visible in one place. Whether the return queries restrict to finalised returns depends on those DAL methods, and I should verify that.

For sortimento I load the product with `ProdutoDal.Carregar(id, CargaBusca.Simples)` so its name is complete. That costs one query per product, which is acceptable for a report but worth keeping in mind. For contribution the first line's product and department are enough.

The stock statistic has no month field on the screen. I'll derive the month count from the calendar months the period touches: the year difference times 12, plus the month difference, plus one. So the 15th of one month to the 3rd of the next counts as two. Quantity sold comes from `VendaItemDal.Listar` with the screen filters and `ativo: true`, the same items `ItensEstoqueAbaixoMinimo_ViewModel` reads. It is summed per product id. Products come from `ProdutoDal.Listar` with the filters it accepts. Product, subgroup and the tinta flag are then applied in memory, since that method has no parameters for them. I reuse `ItemEstoqueAbaixoMinimo` with `Meses` set rather than inventing another row type.

The sales filter needs care. A product with sales is kept unless "Somente Sem Vendas" is set. A product without sales is kept only when "Exibir Sem Vendas" or "Somente Sem Vendas" is set, and never under "Somente Com Vendas". Products missing from the sales dictionary get zero through `GetValueOrDefault`. Both analysis cases and the stock case also set the "Titulo" parameter from `relatorioSelecionado.Titulo`.

Tests should pin down the following. A return in the period lowers both total and quantity. A return outside the period does not. A sale on the final day is included. Period 2 stays zero when only one of its dates is filled. Contribution never uses period 2. The month count is right across a year boundary. Each combination of the three sales-option flags keeps exactly the intended products.